When ASPNET_BOUND_SITE_NAME is not set, the server loses the site name that was already given on the command line or in a config file, and it ends up with an empty name. A site name configured by those means should stay in effect unless the environment variable actually supplies one.

TryFindLiseneerPortOrUnixPath writes the result of Environment.GetEnvironmentVariable("ASPNET_BOUND_SITE_NAME") straight into this.SiteName, and only afterwards tests whether it is empty. When the variable is unset, that write replaces any SiteName already set from command-line arguments or a config file with null. The clearing call, SetEnvironmentVariable(..., null), is already correctly guarded. Only the assignment is not.

The fix is to read the variable into a local first and assign SiteName only when the local is non-empty. The clearing stays inside the same branch. I'll add a short comment saying that an already configured name wins when the variable is absent. An empty-string variable counts as absent, which matches the existing IsNullOrEmpty test. A test should cover three cases: a preset SiteName with the variable unset keeps its value; with the variable set, SiteName is overwritten and the variable is cleared afterwards; with nothing preset and nothing set, SiteName stays empty.